After the initial URL group setup, the rule count gets assigned twice: once inside initializeURLGroups and again in the startup path right after it. The same duplicate appears in a sibling file. We want one place that owns the count. That keeps it clear and stops the two assignments from drifting apart.

At startup the code calls initializeURLGroups(fAgent), sets sUrlGroupsInitialized, and then, if sRuleContainer is non-null, assigns sUrlGroupCount from sRuleContainer.size(). The comment on that block itself admits that initializeURLGroups already sets the count. At the end of its try block it assigns sRuleContainer and sUrlGroupCount from the same local ruleContainer. So the outer assignment repeats work the method already did. It also only happens on first init, while the inner one runs on every rebuild. I'll drop the outer block and move its useful note, that getNormalizedURL treats a count of zero as "skip rule matching", to sit beside the remaining assignment.

Edge case: if initializeURLGroups throws before reaching its assignment, the catch path leaves sUrlGroupCount untouched. The old null guard would still have set the count from whatever sRuleContainer held before. On first init that is probably null, so nothing is lost, but the catch handling still needs a look. The sibling file gets the same removal. A test should check that after init and after a config-driven rebuild, sUrlGroupCount equals the container size, and that zero skips matching.